The wall cannon in wave 2 of the Cyborg scene goes through its cycle but never shoots at the player, so it poses no threat. It should fire a shot at the player on each cycle, and that shot should cost the player its damage. A test should confirm this.

Today the cannon's DoRangeAttack is empty. The cycle waits, opens, telegraphs and closes, but nothing leaves the wall. The scene builder also passes the cannon's own transform as its emitter and gives it no projectile or muzzle flash prefab, so there is nothing it could fire even if it tried.

I want the cycle itself to spawn the shot and the flash at an emitter. That emitter sits in front of the core and is turned toward the player's eye position. The scene therefore needs prefabs kept under an inactive holder, because the code copies them with plain Instantiate.

The test should use the real timeline rather than call DoRangeAttack directly. It activates Wave2 and waits 2.1 s, just past the 2 s firing point. It reads the player's health, then waits 1.5 s, which covers about 1 s of flight over roughly 14 m. At that point health should have dropped by exactly the projectile's damage value. If a drone's shot lands during that window, the test would probably turn flaky, so that needs a look.